The operational-costs section of the master purchase order report should keep working as the business-object and reporting code is reorganised. The call that looks up each row's GST rate must resolve without ambiguity to the business-object GST rate lookup, so Gst values come out as before.

Right now each row that is GST applicable, or any row when the mode is Inclusive, declares a local `gstRate` and sets it from `GSTRate.GetGSTRate` using that row's `DateOrdered`. VB names are case-insensitive, so the bare `GSTRate` inside the initializer clashes with the local `gstRate` being declared. Once the surrounding namespaces shift, it probably either fails to compile or binds to the wrong thing. Sibling reports such as the payment invoice and packing-station consignment note hit the same problem and get the same treatment.

I could rename the local, but that touches more lines and leaves the lookup depending on imports. Fully qualifying the call as `DorleZa.BusinessObjects.GSTRate.GetGSTRate` pins it to the right class and matches the fix in the other files. Nothing else changes. The rate is still looked up per row. A rate of zero or below still leaves Gst as DBNull. A missing `DateOrdered` still throws on `.Value`. A test should confirm the project builds and that rows with different order dates still get their own rates.